The "press" console command finds a script that declares a public instance method with the given button name, but then looks that method up again more loosely before calling it. When the name is overloaded or also exists on a base type, pressing can fail or call the wrong method. Pressing should reliably invoke the matched handler.

Right now the "press" case uses scripts.Find with GetMethod(name, Public | Instance | DeclaredOnly) to pick a script, and then calls script.GetType().GetMethod(name) with no binding flags to get something to invoke. That second lookup is not the same query as the first. It also searches inherited and static members, so it can throw an ambiguous-match error or resolve to a different method than the declared one that qualified the script. The lookup is also done twice for no reason.

I'll loop over scripts, do the DeclaredOnly lookup once, and invoke that same MethodInfo, returning right after. If nothing matches, the loop ends and the existing "no button … in …" message prints, as before. Keeping the Find call and only passing the flags again would still repeat the lookup, so I'd rather hold on to the result. A test should cover a script whose handler name is also defined on a base class or overloaded there: only the declared method should run. It should also confirm an unknown name still prints the message.